The integration test for incoming data calls the graphic form's update method directly, so it never exercises what users actually depend on. Users expect the form, once shown, to listen locally on 127.0.0.1:8888. JSON messages sent there should appear on the right curves and in the legend, formatted with each channel's decimals. A malformed message should be skipped without dropping the connection. Closing the form should stop the listener cleanly. I want the test to drive that whole path through a real socket connection, so regressions in receiving, parsing or shutdown are caught rather than hidden.

Right now the test builds a `Form1`, finds its `GraphicForm` and feeds it values straight through `UpdateSignals`, using `Form1.SensorData.FromJson(...).ToCommValueCollection()`. That proves the curves and the legend react to a value collection. It skips everything in front of that: the listener that Load starts, reading from the socket, and the handling of a bad payload. I want the test to go through that front door instead of calling the graph directly.

The form has to be shown, because Load is where the listener on 127.0.0.1:8888 starts. The listener probably comes up on its own thread, and updates probably reach the UI by marshalling. So the test can't connect or assert straight away. It has to keep the message loop turning. I'll write a small local helper that calls `Application.DoEvents`, sleeps briefly, and re-checks a condition until it holds or about ten seconds pass, then asserts that it held. The same helper covers connecting: opening a `TcpClient` is retried until it stops throwing `SocketException`. Polling like this is more robust than a fixed sleep and keeps each wait tied to the thing it waits for.

The messages stay the same as before, so the existing expectations still apply. The first one carries Giri, Inj, TempGas and a FlagStatus1 with bit 4 set. The second carries Giri, Inj2 and FlagStatus1 without it. Before them I send "not json". If the listener dropped the connection on a parse error, the good message would never arrive and the wait on the legend would time out, so the test pins that behaviour down. I pause about 300 ms after the bad message and set `NoDelay` on the client, so the bad message is less likely to be coalesced with the next one in the stream. I wait for the Giri cell to read "1500", then check the others. The legend cell text gets its comma replaced by a dot inside `Shown`, so the comparison does not depend on the culture. For the second message I wait until curve 1001 has two points. The existing point assertions then run after the client is disposed, including the hidden channel still receiving values and Gas Mode as bit 4.

Shutdown needs care. Closing the form stops the listener, and its thread then reports the stop in a message box. If nobody answers it, the test hangs. After `legend.ForceClose()` I close the form, then pump until an open form whose type name is "MessageBoxForm" shows up. I close that box through `Invoke`, because it belongs to the listener's thread, not the test's.

There are edge cases to keep in mind. The fixed port means the test fails if something else holds 8888. The retry only covers startup lag, not a conflict. TCP does not keep message boundaries, so the pause is a practical guard and not a guarantee. How the listener splits a stream is worth a look if this ever flakes.

The test's name should describe the listener path, not a bare message. The new `using` lines for sockets, text encoding and threading come along with it. The lower-level tests of the graphic form on its own still need a look, to make sure each behaviour stays covered somewhere.